The loop over the lobby's sub-states in APEvent_Lobby_ChildBase stores the result of stateInstance.subStateArray() in a local variable that is used only once, which adds clutter. Tidy this so the code reads more directly, with behaviour exactly unchanged.

Right now, after changeSubState(t), the method copies stateInstance.subStateArray() into a local array and then runs foreach over that array. Nothing else reads that local. So the extra variable is only noise. The cleanest fix is to iterate stateInstance.subStateArray() directly in the foreach header. I'm keeping the foreach rather than moving to a for loop, because the loop body already works with the element variable iLocationLoaderOnState and does not need an index.

In C#, the foreach expression is evaluated once before the loop starts. So subStateArray() is still called exactly once, and after changeSubState, just as it is now. The loop body, including the _toChangeState handling for a parent that is not yet attached, stays the same. Nothing outside this method needs to change. A test would only need to confirm that switching lobby sub-states, including opening a child whose parent isn't attached yet, behaves as it did before.